Sorting search results by how often an item has been used does not work for items whose path contains capital letters: running them repeatedly never moves them up, although all-lowercase items do move up. Asking to open the folder of an entry that is not an operation container crashes instead of doing nothing. Saving the item data can also leave held items and tree elements pointing at a tree that is no longer current. Use counts should follow the item however its path was typed, and saving should not disturb the loaded tree.

In Execute I lower-case the requested path so that matching against the tree ignores case. The same lowered string is then the key into RecentUsingDictionary. As I understand it, Manager sorts results by looking up each element's own FullPath, so an item such as "searching/selections/Google" gets its count stored under a key that the sort never asks for. The fix is to keep matching in lower case and to store the count under theMatchedItem.FullPath once the match is found. Every casing of the input still lands on one entry. Counts already saved under lowered keys for mixed-case paths will probably be left orphaned. I will accept that rather than add a migration. The comment on that method has to state the new rule.

The folder-opening path casts theMatchedItem.Value to OperationContainerItem and reads Operations straight away. A matched folder or another item type gives null, and the call throws. Returning early on null matches what already happens when there are no operations.

Save currently pushes TreeModel through Manager.OperationTreeEditorForm, takes BuildData, and replaces _treeModel before writing. Execute saves after every count change, so each run swaps the whole tree. Callers, cached results and the editor form are then left holding stale elements. I will drop the round trip and just call Backup and TreeModel.Save. Whether anything relied on the rebuild to normalize the tree still needs a look. Caches.Clear after removal remains, because cached results can refer to the removed element, and its comment should no longer blame Save.

Tests should cover three things. Running a mixed-case item by a differently cased path should increment the count stored under its FullPath. Opening the folder of a folder item should return quietly. TreeModel should be the same instance after Save.